The hand-maintained protobuf serializers don't compile against the ProtoBuf library we ship with. Every varint field header (Cmd, RoomId, State, Level, Exp, the Ispc bool and others) refers to the wire type by a member name the library's WireType enum doesn't appear to have. The serializers need to build against that library while producing exactly the same bytes as today. Field numbers, the Specified checks and field order must stay as they are, so existing clients and servers keep reading these messages the same way.

Each writer method in this file follows the same pattern. It checks a Specified flag, reads the property, calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32. Ispc is the one exception and uses WriteBoolean. The non-varint fields use other wire types, and nothing about those needs to change.

The problem is the name. The WireType enum in the ProtoBuf library we compile against probably spells its varint member Variant, not Varint, so every one of these references fails to resolve. The neighbouring serializer files have the same pattern and the same problem. That includes the unconditional Timestamp and PackOrder headers and the Int64 Step header, so the fix has to cover all of them at once. Otherwise the project still won't build. I still need to search the rest of the project for any remaining WireType.Varint.

I'll just use the enum member the library actually exposes, Variant, at every call site. There are alternatives the code hints at. One is casting the literal 0 to WireType. That would compile, but it hides which wire type is meant, and these headers sit right next to comments that explain varint sizes. Another is a local alias or wrapper around WriteFieldHeader. That adds an indirection to a hot, repetitive path just to keep a spelling. Patching the library's enum means carrying a fork of a dependency. A one-token rename keeps each call readable and matches how the library names things.

This should not change the encoded output. Varint is wire type zero in the protobuf encoding, and the library's member for it should have that value, though I'll confirm that against the library. The field numbers stay the same at every site: 1, 3, 4, 5, 7, 8, 10, 12 in the first message, up to 26, 28, 34 and 35 in the larger one. The WriteInt32, WriteBoolean and WriteInt64 calls stay the same, as do the AppendExtensionData calls at the end. The comments about Uid being written on null-ness alone, Ispc being a 0 or 1 varint, and unknown fields appended after field 35 still describe the code correctly, so I'll leave them alone.

There are edge cases to keep in mind even though the rename doesn't touch them. A negative Int32 like Cmd is sign-extended to ten bytes. A negative Int64 like Timestamp or Step also takes ten bytes. Field numbers of 16 and above, such as GameStat, GameCanWatch at 35 and ReadyToGame, need a two-byte header. None of this depends on the enum's name, only its value. If the value turned out not to be zero, these would be the cases where the bytes change, so they are worth covering in tests.

A test should serialize a few representative messages and compare the bytes with a fixed expected sequence. One message should set every Specified flag in the large player message, including Ispc true and false. Another should have a negative Cmd, and another should leave PackOrder and Timestamp at zero so they're still emitted. The test should also round-trip each message through the matching reader and check that every field and any preserved extension data come back unchanged. The most important check is that each varint field's tag byte still carries wire type zero. That pins down that the rename changes nothing on the wire.